The announcement table loader skips the wrong rows. The bundled CSV's layout has moved, so the required fields now sit one column later than the skip check expects. The loader tests the old positions, so it drops valid announcements or keeps incomplete ones. The skip rule should look at the columns the table actually uses now, in both loading paths. The doc comment should say the same.

Both `Init` and the second loading loop split each line with `CSV.Parser.SplitCsvLine`. They skip a row if column 6, 9 or 11 is empty, then skip repeat ids through `Data.ContainsKey(column[0])`. The table now has those two required fields at 10 and 12, so the filter tests the wrong cells. Any check that reads a blank neighbour wrongly rejects a row, and one that reads a filled neighbour lets a row through with a real gap. The fix is to move the guard to 6, 10 and 12 in both loops and to update the summary comment, which lists the skipped columns.

I'm keeping the guard as plain indices rather than adding a header lookup. It matches how the rest of the loop reads columns. Still, the indices passed to `Data.Add` probably shifted along with the table, and I need to check them so the parsed fields line up. A test should load a sample with blanks in column 10 or 12 and check that those rows are skipped. It should also check that a full row loads with the right values.